Every test needs to start from a clean user profile. The base test class deletes the prefs file and then tries to re-run UserProfile's static initializer through reflection. That fails, or gives no reliable reset, so test state from an earlier test carries into the next. Each test should begin with the fresh-profile defaults.

At the moment GameTest's setup deletes PlayerPrefs.txt and then reaches for typeof(UserProfile).TypeInitializer and invokes it. All of UserProfile's state sits in static field initializers that read PlayerPrefs, so the only route to a reload is that type initializer. Calling a .cctor by hand through reflection is fragile, and I can't count on it re-reading the prefs cleanly between tests. The values a previous test wrote can survive.

I'm moving the field assignments into a private static Load method. The static constructor calls it, so normal startup behaves the same. The test setup calls Load through reflection with BindingFlags.Static | NonPublic, because Load stays non-public and the test base has no other way in. Load keeps the same defaults: isFirstTime 1, achievementsRewards filled with 1, and everything else 0. A test should confirm that after setup, values one test changed, such as coin, come back as these defaults.